In a UTF-16 document, searching for a plain ASCII word finds nothing. This affects the filter view, Find Next and Find Previous. It matters because a log opened as text after the binary-looking prompt cannot be searched. Plain words should match in every encoding the viewer can open.

Plain ASCII queries take a fast byte path. Both the search code and the filter view build the needle with Encoding.ASCII.GetBytes on the upper-cased keyword. That gives one byte per character. In a UTF-16 document each character is two bytes, so "NET" never lines up with the bytes in the file and nothing matches. I could send non-single-byte encodings to the slower decode-per-line path. The simpler fix is to encode the needle with the document's own encoding, for example document.Encoding or the enc already in scope in FilterView. That keeps the ASCII-only gate and the fast path. Whether the case folding in ByteContains and SearchByteScan still works for UTF-16 needs a look, since it folds bytes a–z one at a time; the high zero bytes probably are untouched.

The FilterView test should add a UTF-16 file and set a pattern of "net". It should wait for exactly one hit. A MainForm test should swap in a Unicode LargeFileDocument the same way OpenFile does. It should then check that Find Next lands on line 2 ("timeout") and Find Previous returns to line 0 ("first").